The add-tab search model in the SpeedTab admin models still carries search and selection fields: tab name, admin comment, entity group, entity id and selected tab ids. Nothing appears to use them any more. They should be dropped so the admin models reflect what the screens actually bind.

Today `AddSpeedTabModel` extends `BaseSearchModel` and declares five properties. Two are search fields labelled through `NopResourceDisplayName`, `SearchTabName` and `SearchTabAdminComment`, with resource keys under "Admin.MelveVo.Plugin.Misc.SpeedTab.List". The other three are `EntityGroup`, `EntityId` and `SelectedSpeedTabIds`. The plug-in is being reworked around its settings page, permission provider and install path, and these fields look like leftovers from an older add-tab popup. I am leaving the record itself in place, empty, rather than deleting it. Anything that still names the type, such as a view's `@model`, a factory or an action signature, then keeps compiling, and it still picks up paging from `BaseSearchModel`.

Before removing the properties, I still need to check that no controller, model factory or Razor view reads or binds them. A leftover binding would break the build or silently lose form data. The two display-name resource strings probably become orphaned. They need a look in the plug-in's locale resources and install/uninstall lists. A build of the plug-in and the new install test should confirm nothing depended on these fields.